A binding constructor in the EvviRa.Signatures namespace takes a Throwable `reason`. When it builds the JNI argument for the `(Ljava/lang/Throwable;)V` signature, it casts `reason` to Java.Lang.Object instead of Java.Lang.Throwable. The binding should treat that argument as the Throwable the Java signature declares, the same way the other Throwable-taking bindings do.

Today the constructor checks whether `reason` is null and passes IntPtr.Zero if so. Otherwise it casts `reason` to global::Java.Lang.Object, takes its Handle, and passes that to StartCreateInstance and FinishCreateInstance with the "(Ljava/lang/Throwable;)V" signature. The Java side expects a Throwable, so the cast should say so. Throwable is probably a Java.Lang.Object subclass, so the handle is likely the same either way. The change is about matching the declared type and keeping one pattern across the bindings.

The search views' onSearchError methods get the same fix, so I am making all the Throwable-argument marshalling consistent, not just this one. I'm changing only the cast target. The null branch, the arguments array and the handle ownership stay as they are. A test should check two things: a null `reason` still reaches Java as null, and a real Throwable is handed through so the new object reports it as its cause.